WEEKNUM with return type 21 should give the ISO week, but today late-December dates that belong to week 1 of the next year, such as 30 December 2024, come back as 53. The other return types also depend on the thread's culture calendar, so results change with the culture. Both should match the spreadsheet's results.

Right now code 21 sets Monday as the first day and CalendarWeekRule.FirstFourDayWeek, then falls into case 1. Case 1 calls GetWeekOfYear on CultureInfo.CurrentCulture.Calendar. That method can roll early January back into the previous year's last week, but never rolls late December forward into the next year's week 1. So early January works, and 3 January 2021 gives 53. But 30 December 2024 gives 53 instead of 1. I could add my own rollover check after GetWeekOfYear, but ISOWeek.GetWeekOfYear already handles both year boundaries, so code 21 should just return its result and skip the shared path. The culture dependence is a separate problem. Under a culture whose calendar is not Gregorian, the week count follows that calendar's year. I want a fresh GregorianCalendar regardless of the thread's culture.

The other codes keep their firstDay and weekRule setup and still go through case 1. Unknown codes still return ErrNum. For tests, I keep the existing 2021-01-03 checks (1 for type 2, 53 for type 21). I add 30 December 2024 with type 21, which must be 1.